The stock list screen has no way to export items to Excel. Users want three exports from its right-click menu. One is "all products", with every column currently visible in the grid. The other two are price lists for CAS and Aclas scales, each with the columns in the order that scale's import expects. A scale list should include only items that have a stock number (their PLU), since the scale cannot take items without one. Each export asks where to save and writes a single .xlsx file with a header row followed by one row per item.

The stock grid, stokGrid, already drives the form: row clicks and the context menu read from it. The form has nothing that writes a file, though, so the new menu entries need handlers. All three exports follow the same pattern. Ask for a file name, open Excel through the interop, write a header, copy the cells, save. So I'll write one helper that takes the field names in order and a flag for whether this is a scale list, and each handler just passes its column set. For "all products" I build the list from whichever columns are Visible, so any column hidden on screen, such as the ID column, stays out of the file. I read the visible grid rows instead of querying the database again, so the export follows whatever filter is currently applied.

The two scale lists use the same four fields in different orders. CAS takes STOK_NO, STOK_ADI, SATIŞ_FİYATI, STOK_KODU. Aclas takes STOK_NO, STOK_KODU, STOK_ADI, SATIŞ_FİYATI. For these lists I skip rows where STOK_NO is empty and keep a separate output row counter so the file has no blank gaps. If STOK_NO can come back as DBNull, ToString gives an empty string and the row is skipped; a real null would throw, but the query probably never returns one. If the user cancels the dialog, nothing should happen and Excel should never start. After saving I close the workbook and quit Excel so no process is left behind.

Tests should drive a real save. Pick the menu item, answer the save dialog with a temp path, then read the file back with ClosedXML. They should check that the header names and column order match each scale, that items without a stock number are absent from the scale lists and present in the full list, and that the values match the grid.